In the start-drag-offset tween, the private array of MovingObject components is called mImage, as if it held images. That misleads anyone reading or extending the tween about what it drives. The field should be renamed to say what it holds. Behaviour must stay exactly the same, because other tweens and prefabs rely on this one.

TweenStartDragOffset fills mImage in Awake from GetComponents<MovingObject>(). The array is taken once, so components added later are not driven. The property getter returns the first element's m_StartDragOffset, or Vector3.zero when the array is null or empty. The setter writes the same value into every element, and OnUpdate lerps from `from` to `to`. The only problem is the field name. It suggests an image component, but the array holds MovingObjects. I rename it where it is declared, in the getter and setter, and in Awake.

The field is private, so other code should not be affected. I should still search the project for any reflection or string lookups of "mImage" before I drop it. The property name and the menu label are unclear as well, but changing them could affect callers or serialized menus, so I keep this change to the field. A test should pin down the existing behaviour: a zero read with no MovingObject components, a read of the first component's value, and a set that updates every component found at Awake.